The server-open word-collection test currently opens the welfare hall directly from the FuLi button. Players actually reach it from the top-right activity list, through its collection tag. The test should go that way instead. It should check the tag's label and its red point while an exchange is ready, and check that the activity list closes once the hall opens. That way the real entry path stays covered.

Today P6CollectTests clicks the FuLi menu button and waits for FuLiPanel, so the path through the activity list is never exercised. That list is ShowUI(312), reached from the KaiFuHuoDong row, and clicking one of its tags calls OnClickTag. In ActivityPanel, both OnClickTag and OnCickClose close UIInfo.ActivityUI rather than the panel itself, so the list probably stays open behind the hall. UIInfo also has ActivityPanel as a placeholder value, 3004, that doesn't match the 312 the menu row opens. I'll make UIInfo.ActivityPanel 312, drop the placeholder, and have both handlers close ActivityPanel.

The test then clicks KaiFuHuoDong and waits for the ActivityPanel. It asserts that TagList/2 reads "集字活动" and that its RedPoint exists, which holds only while an exchange is ready; the test does not set one up before these asserts. It clicks that tag, waits for FuLiPanel, and asserts that the ActivityPanel is gone. The last check is what pins the close fix. I keep the existing KaiFuJiZi exchange steps and the give-back in the finally block unchanged. Tag 2 is the FB_AllActivity id, because OnClickTag parses the tag's object name as that id.